The map editor control subscribes to the site connection's SessionChanged event but never unsubscribes when it is disposed. Disposed editors keep receiving session-change notifications and stay alive through the connection. Disposal should detach from SessionChanged just as it already detaches from Application.Idle.

In setup, the control hooks SiteConnection.SessionChanged on the MisaLorStudio instance when one is available, then hooks Application.Idle. Dispose(bool) only removes the Idle handler, and a comment even notes that SessionChanged is not unhooked. As a result the connection holds a delegate to the control after disposal. The disposed control can't be collected, and SiteConnection_SessionChanged can still fire against a torn-down editor.

The fix is to remove the SessionChanged handler in the disposing branch, next to the Idle removal. I'll guard it the same way the subscription is probably guarded, with a null check on MisaLorStudio.GetInstance(), so disposal won't throw when there's no studio instance. Removing a handler that was never added is harmless. I'll also update the comment so it says both handlers are unhooked. A test should check that after Dispose, raising SessionChanged no longer reaches the editor.